The MeasurementState values are being renamed across the CT1 code: ResultTR, ACT, Excitation, Turnsratio, Impedance and others replace the old names. This export path still passes the old result-state names to ExportTR1, ExportExc, ExportTR and ExportImp, so it no longer matches the renamed enum. The export should keep writing the same turns-ratio, ACT, excitation and impedance sections once the rename is in.

Right now the export block calls ExportTR1 with ResultTurnsRatioAsTRError, the two ExportExc calls ("ACT" with ACTValues, "Exci" with RawValues) with ResultExciAndCompMetering and ResultInitialExcitation, ExportTR with Results1ToXScan, and ExportImp with ResultImipedanceMetering. Since the enum is being renamed, those old names won't resolve any more. Probably the state is also turned into text and matched against stored result rows, as the graph code does with ResultType == state.ToString(). In that case the right new name has to line up with what the measurement side now writes, not just compile. I'm mapping them the same way as the sibling export file: ResultTR, ACT, Excitation, Turnsratio, Impedance. The IEEE45, IEEE30 and ASA1050 knee-point calls keep their names.

I'm only swapping identifiers. Argument order and Inomprim/Inomsec stay as they are. The sibling file has a comment saying the prim/sec order there is swapped against the parameter names, so that call probably needs its own look. Whatever else still uses the old names, such as the printer and view code, has to move over at the same time. A test should export a result set that has every type in it and check that each section still gets its rows.